The helper that builds a two-car race scene exists twice, once as a private method in the render-jobs tests and once in the example program. The two copies are identical: the player at the origin, one rival 3 units aside and 10 ahead, the race started, one 0.02-second step. A new set of race-side job tests needs the same scene too. Keeping copies in sync is error-prone. I want one shared definition of this standard race scene that the tests and the example both use, with the scene and every test's behaviour staying exactly as they are.

Today RenderJobsTests has a private static Race() method, and the example Program has its own copy. Each calls Scenes.MainCamera(), creates "Player" at Vector3.zero and "Rival" as a rival at (3, 0, 10), calls Scenes.Race(player, rival), steps the engine once by 0.02, and returns the pair. The render tests call Race() in many places: quality-level checks, camera yaw bands, rival detail hiding, burnout and drift particles, disks, suspension, neon, and the rival's stored pick. Program calls it for job 6 (car cameras), job 16 (render controller per quality) and the tuning job. A new race-jobs test file is coming, and it would need a third copy. The duplication exists only because the helper started out private in each place.

The natural home is the shared Scenes class. It already holds MainCamera, Car and Race, so a scene-builder that combines them belongs there. I'll add a public static PlayerAndRival() next to Race and move the body over unchanged. The name says what it returns, and it doesn't collide with the existing Scenes.Race(player, rival) overload that starts a race. I also considered a shared base class for the test classes, but that wouldn't help Program, which is not a test. A single static method on Scenes serves both.

Behaviour has to stay identical. The method returns the player at index 0 and the rival at index 1, and callers index into that array, so the order matters. The single 0.02 step matters too, because the tests measure state right after it. For example, Rival_HidesDetailBeyondThirtyUnits moves the rival and steps again, and the suspension-height test reads BodyContainer positions straight away. Order relative to configuration matters as well. Tests set Configuration.Data.GraphicsQualityLevel or Configuration.GetTuning("Player") before calling the helper, and Program does the same, so the helper must read configuration when it builds the cars, as it does now. Scenes.Reset() stays with the callers, because the old helper didn't reset either.

The rest is mechanical. I'll delete Race() from RenderJobsTests and from Program and replace every call site with Scenes.PlayerAndRival(), keeping the [0] and [1] indexing. The Steps helper in both files stays; only the scene builder moves. The doc comment moves with the method and notes that the race is started. The new race-jobs tests can then use the shared helper where they need the two-car race. Their fork scene builds its own setup with a single player car, so it doesn't fit this helper.

I need to check that no other file defines a PlayerAndRival in Scenes or calls the old private Race() through reflection or similar. That seems unlikely, but I should grep for it. I should also confirm that Scenes is reachable from both the test project and the example, which it probably is, since both already call Scenes.Car.

For verification, the existing render tests are the pin. They assert exact positions, material names, particle rates and visibility strings that depend on the scene layout and the single initial step. If they all still pass unchanged after the switch, the move is faithful. The example's printed output for jobs 6, 16 and the tuning job should also match what it printed before.